When PcscBridge runs as a service under mono-service, with no desktop session, the periodic housekeeping never runs, so the configured instances are not looked after as they are when a user runs the bridge. The service should start and maintain every configured static instance on its own schedule, and keep doing so until it is stopped or killed.

The housekeeping timer is a System.Windows.Forms.Timer, and its Tick event is only raised by a Windows message loop. A service has no message loop, so under mono-service the timer probably never fires, and timerHouseKeeping_Tick never starts or checks instances. I am switching to System.Timers.Timer, which raises Elapsed on a pool thread, with the same 30000 ms interval and enabled at start. I register it with components.Add so it is still disposed with the container, because this timer type has no constructor that takes the container. The existing handler takes an EventArgs, and ElapsedEventArgs derives from it, so it can bind to an ElapsedEventHandler unchanged. Elapsed now runs on pool threads, and a slow pass may overlap the next one, so I want to check that the handler tolerates re-entry.

Because instance start now runs off the UI thread, I also take the ReleaseMutex calls out of the early returns for the licence check and the unsupported link type. I still need to confirm that whoever acquires instanceStartingMutex releases it exactly once on every path, from the thread that owns it. A test should run PcscBridge.exe under mono-service with DISPLAY removed and check that each configured instance comes up and keeps running until the process is killed.